Several validation limits in the cursor scheme code are written as bare numbers: the PNG decode cap of 1024, the minimum cursor size of 16, the 1024-character cap on foreign cursor slot paths, and the Scheme Source values 0, 1 and 2. The same numbers appear in the library record reader, the journal planner and elsewhere, so one limit can drift from its twin without anyone noticing. Each of these limits should have one shared definition that every check reads from. No behaviour, bound or message should change.

Right now, when this file checks a cursor PNG, it hands the decoder a literal 1024. It then rejects any image that is not square or is narrower than 16 px, and it also builds the error text from a literal 16. The foreign-slot filter drops any slot containing a comma, any slot longer than 1024 characters, and any slot inside the data root. SchemeSourceFor returns 0L, 1L or 2L, and the reset-to-default path writes Scheme Source as 2L. None of these is wrong today. The trouble is that each number also lives elsewhere: the library reader checks width against 16..1024 and grid against 8..1024, and the journal planner writes 1 for a user scheme, tests for 1, and reverts to 2. If any of these pairs drifts apart, a record the library accepts could fail here, or a Scheme Source we write could stop being recognised as ours.

My plan is to give each value one name and have every user refer to it. I could declare private constants in this file, but that would only move the duplication. Instead, the image bounds belong in Api.ApiLimits, next to the grid, byte, name and id limits that the library and trail code will also reference. The Scheme Source values belong in CursorRegistryPaths, beside SameName and the registry key names. The slot-length cap belongs to JournalPlanner as MaxForeignSlotLength, since the planner decides what a foreign slot is. The message should build its number from MinImageDimension, so the text always matches the check.

Some details need care. The constants must keep their numeric types, so RegValue.DWord and the long return of SchemeSourceFor still compile and produce the same values. The slot comparison must stay strictly greater-than, and the image comparison must stay strictly less-than. Other files also need updating: the JournalPlanner writes and comparisons, the library record bounds, the redirect URL cap, the id range, and the trail preset size. The stale comments that still quote the numbers deserve a look, though they remain true.

Tests should pin down the boundaries without changing them. A 16 px square image passes and a 15 px one fails with the same message. A slot of exactly the cap length passes and one character more returns null. SchemeSourceFor still gives 0, 1 and 2 for an empty name, a user scheme and a system scheme, and reset writes 2.